The UI test project has the same helpers copied into several test classes. One simulates a left click on the map by calling the form's private mouse handlers. Another waits for a modal dialog to appear and then works it. A restart helper also sits in one class when others could use it. The copies have already drifted: one click helper skips pumping messages afterwards, and one dialog helper only handles a single dialog type. I want one shared version of each that every test calls, so behaviour stays consistent and new tests don't paste them again.

Right now this test class has its own private クリック. It builds a left-button MouseEventArgs at the point, invokes the non-public 画面PB_MouseDown and 画面PB_MouseUp on sydaVia through reflection with a null sender, then calls Application.DoEvents. It also has its own 操作, which takes an Action<詳細設定>. That helper starts a WinForms Timer at 50 ms, scans Application.OpenForms until a visible 詳細設定 appears, stops the timer and runs the action. The timer is needed because ShowDialog blocks the test thread.

The fill test class has a click helper that loops over the two handler names. The 位置変更Tests copy does the same loop but never calls DoEvents. The save tests have a generic 操作<T> where T is a Form, which is the same idea as the 詳細設定 version with the type left open. 再起動 also lives in one class even though restarting on the same data is generic setup.

I plan to put the click in a shared 業務 class as 業務.クリック. The dialog helper goes on the existing 起動 class as the generic 起動.操作<T>, next to 起動.部品 and 起動.応答, which the tests already reach for. The generic form replaces the 詳細設定-only one, so the call sites here become 起動.操作<詳細設定> and nothing is lost. Of the click variants, I'll keep the one that pumps messages, since most callers already relied on that. That changes behaviour for the 位置変更 test, which never pumped. Its assertions after the click, on s_入力, s_pos and the discard message, still need a look to make sure an extra DoEvents doesn't disturb them. 再起動 should move to a shared place too, and wherever it was called has to be updated.

Every test that used a local クリック or 操作 needs its calls rewritten. The BindingFlags and reflection usings may become unused in files that no longer reflect, and I should check them. Other files not yet touched may hold more copies. The tests themselves pin the behaviour. The text test's refusal and release paths through 詳細設定, the fill registration messages, the position offset, and the save-dialog flows should all pass unchanged with the shared helpers.